When the project uses a total station rather than GPS, the master receiver's battery level never updates from keep-alive messages. It stays at zero, and the system-wide battery level is never refreshed either. Only GPS projects get the receiver's battery reading. The battery level in a keep-alive is independent of the positioning system, so the receiver status and the system battery level should update for every positioning system.

In the keep-alive handler, the block that looks up the sender in `_detectedReceivers` by `fromIp.Address` sits inside the `if (_project.PositioningSystem == PositioningSystemEnum.GPS)` branch, next to the read of `InternalGpsState` from offset 20. That block stores `Status.BatteryLevel` from offset 12 and, when the level is above zero, recomputes `BatteryLevelForSystem` through `GetBatteryVoltageFromBatteryLevel` and `CalculateBatteryLevelFromVoltage`. Because of the nesting, a total-station project skips the battery update entirely. The nesting looks accidental: only the internal GPS state concerns GPS. So I close the GPS branch right after the `InternalGpsState` assignment and move the receiver lookup out one level, leaving its body unchanged. I prefer this to copying the battery code into a second branch for other positioning systems, which would duplicate it for no reason.

The edge cases stay as they are. An unknown sender address or a null entry is skipped. A level of 0 is still stored on the receiver but leaves `BatteryLevelForSystem` unchanged. The GPS path behaves the same, with the state read first and the battery handled afterwards.

A test should set `PositioningSystem` to `TotalStation`, run detection, turn on keep-alive mode, and poll the master's `Status.BatteryLevel` until it leaves zero or a timeout passes. Then it should assert the level is non-zero. That probably relies on the simulated receiver reporting a non-zero battery, which I still need to confirm.